The locale test in EngineRuleTests spells out System.Globalization.CultureInfo in full every time it uses it, and this makes a short test harder to read. It should refer to CultureInfo by its short name. Its behaviour must stay the same: switch to German for the duration of the test, then restore the previous culture.

CatalogueLoadsOnceAnItemInAnyLocale saves CultureInfo.CurrentCulture, sets it to a "de-DE" culture, creates the "items" GameObject with an ItemData component, and restores the saved culture in a finally block. Every one of those steps except creating the GameObject writes the fully qualified System.Globalization.CultureInfo. The file already imports System, System.Collections, System.Net, System.Text and System.Xml, so adding System.Globalization to those using directives fits the existing style. Each reference can then shrink to CultureInfo. I prefer this to an alias or a helper, because a helper would hide the save-and-restore pattern the test depends on.

This is only a readability change. The culture name, the try/finally restore and the assertions all stay as they are. The one risk is a name collision. Another imported namespace could probably expose a type called CultureInfo, which would make the short name ambiguous, so I'll check that the file still compiles. The existing test still covers the behaviour, and a separate test-isolation fix in BoardRuleTests is going in alongside this one.